In the PDF export branch, the options variable is named `xportOptions`, which reads like a typo and is inconsistent with similar code elsewhere. It should get a clear, consistent name so the export code is easier to read. Exported files and grid behaviour must stay exactly as they are.

In the `EttPdf` case, the code builds a `DevExpress.XtraPrinting.PdfExportOptions` into a local called `xportOptions`, sets `aGrid.OptionsPrint.PageSettings.Landscape = true`, and passes the options to `aGrid.ExportToPdf(fileName, ...)`. The name looks like "export" with the first letter missing. A matching export routine has the same flaw with its own unclear name. I want `pdfOptions` in both places so they read the same. I'm only renaming. The existing comment says setting landscape on the grid's print options persists for later exports and prints. That side effect is a separate question, so I'm leaving it untouched here.

The variable is local to the case block, so only its declaration and its single use in `ExportToPdf` need to change. Nothing outside the method can depend on the name. No behaviour test is needed beyond confirming the project compiles and a PDF export still comes out in landscape.